The app already keeps a list of recently saved documents in its settings, but users cannot see or use it anywhere. The File menu should list those documents, stay current after each save and across restarts, and open one when it is clicked, just as Open would.

Right now the method that records a document adds it to Program.ConfigSettings.RecentDocuments, trims the list to MaxRecentDocuments and saves the settings. Nothing ever reads the list back into the UI, so the recorded paths are kept but never offered. I want a "Recent Documents" item in the application menu, placed next to Close. It holds one sub-item per stored path, and clicking one calls OpenFile with that path. That way a recent file opens through the same route as a normal open. I put the rebuild in a single helper that clears the sub-items and refills them from settings. I call it both at startup next to LoadLayout and right after the settings are saved, so the menu never goes stale. When the list is empty the item is disabled. The closure has to capture the loop's own path, not a shared variable.

The test should save a drawing and check that the item sits under applicationButton1, is enabled and lists exactly that path. It should then rebuild the form with another PDF open, check the menu still lists the saved path, click it, and confirm DocumentName switches to it and the saved drawing's single path loads back.